The battery threshold parsing code names its split result `input2`. That name says nothing about what the array holds, so the slot/start/stop parsing is harder to read and review than it needs to be. The array should have a descriptive name, and parsing behaviour should stay exactly the same.

The parser splits `input` on commas into an array called `input2`. The name reads like a second copy of the input rather than the list of comma-separated fields. If the array does not have exactly three entries and has more than one, the parser returns null. A single entry is parsed as the slot, with zero start and stop values and the threshold disabled. Three entries are trimmed and parsed as slot, start and stop. I want to rename the array to `fields` everywhere it is used in this block, and change nothing else. Related cleanups elsewhere are renaming numbered `setting1`/`setting2`-style locals and dropping a redundant cast.

This is a pure rename, so the behaviour must stay the same. The single-field branch still calls `int.Parse(fields[0])` without trimming, while the three-field path trims each entry. Making those consistent is a separate behaviour question, not part of this rename. Existing tests for the one-field, two-field and three-field cases should pass without changes. The compiler will catch any reference I miss.